Damage calculation misbehaves. The attack-power step decides whether to run by comparing the defender against a skill-type value instead of checking for an empty slot. The rarity bonus is also mostly lost. Real cards should always get rarity-scaled damage, and only empty slots should skip the step.

The attack-power block runs when `_defBw.type != CardType.ID.SKILL`. The surrounding code is moving every empty-slot check onto `BattleWorkCardBase.CARD_TYPE.TYPE_NULL`, so comparing against a skill ID from a separate enum is probably wrong. I'll guard on `TYPE_NULL` so any real defender gets the calculation and only empty slots skip it.

The rarity factor `((int)rare-1) * 2 / 10 + 1` is all integer arithmetic. `(rare-1)*2` is truncated by `/10`, so the bonus stays 0 until `(rare-1)*2` reaches 10, then jumps a whole step. Dividing by `10f` gives a smooth fractional bonus: rare 1 gives 1.0, rare 2 gives 1.2, and so on. The outer `(int)` cast on rate stays and truncates only at the end.

A test should fix the attacker's level, `_pow`, atk and def, then check that rarities 1 and 2 give different rates. The random factor stays, so it should assert bounds from `Random.Range(0.85f, 1.0f)` rather than one exact value. It should also check that an empty-slot defender does not enter the block.